The test helper that presses a named control on Form1 still handles menu items as well as buttons. Callers probably only press buttons now, so the extra branch adds noise. It should be simplified to pressing Form1 buttons by name, with a matching summary.

Press currently fetches the member by name with CallByName and checks whether it is a Button. If it is, it calls PerformClick on it. Otherwise it casts the member to ToolStripMenuItem and clicks that. I expect the tests now only ask for buttons, but I still need to look through every call site of Press to confirm none passes a menu item name. Any such caller would break after this.

I'll reduce it to a single cast to Button followed by PerformClick, and change the doc comment to say it presses a button. I considered keeping the type check and throwing a clearer error for other types, but a failed cast already fails the test loudly. A name that resolves to Nothing ends in a null reference either way, as it does today. A test should still press a known Form1 button through Press and check that its click handler ran.